The lazy-loading search list misbehaves in three ways. Scrolling the attached control does nothing: the handler passed in is never called and no further rows load. Even when pages do load, the last partial page never appears: with 120 items and 50 rows per page, rows past 100 stay missing. A search with several words filters every word by the last word's text, so "11 2" behaves like "2" applied twice. Scrolling should load pages all the way to the last item, calling the caller's handler. A multi-word search should narrow the results by each word in turn.

The constructor stores scrollEventHandler and combines it with ScrollBar_Scroll, but never attaches the result to the control, so neither runs when the user scrolls. TControl is generic, and the class probably does not constrain it to a type that has a Scroll event. I will look the event up by name on the control's runtime type and attach the combined handler only when the event exists. The null-conditional call leaves controls without a Scroll event untouched. One catch: if some control's Scroll event has a delegate type other than ScrollEventHandler, AddEventHandler would throw. DataGridView's does match.

The paging check compares Items.Count() / perPage with bindingSource.Count / perPage, and both are integer divisions. With 120 items and 50 per page, both counts reach 2 once 100 rows are loaded, so the method returns and the last 20 rows never appear. I will round the item count up, so it becomes 3 and the partial page loads too. The binding count stays truncated. At 120 loaded rows it reads 2 against 3, so another append runs. Its Skip starts at the number of rows already shown, so it should add nothing. That is probably harmless, but I still need to check the append path with an empty page.

The search problem comes from deferred execution. Each word adds a Where to the chain, and the caller's expressions read SeachText, for example p.Name.Contains(lazy.SeachText). Nothing runs until Take(perPage).ToList(), and by then SeachText holds the last word, so every filter uses it. Capturing the word in a local would not help, because the expressions read the property and not a parameter. So each filter has to run while SeachText still holds its own word, which means calling ToList after each Where. This also stops later reads of SearchedItems from re-running the whole chain. The grid-view class has the same flaws and needs the same two fixes, and its comments should no longer say the filters are deferred.

A test should use a grid bound to the first 50 of 120 items and scroll it with the mouse wheel until it stops growing. It should assert that the binding source holds all 120 and that the caller's handler ran at least once. Then a search for "11 2" should leave only "Item 112".